Widget authentication currently sends the widget's AUTH_ID to an address built from the domain in the incoming request, including any scheme, port or path it carries. AUTH_ID should only ever go to the portal address configured for the integration.

Today, after a cache miss, the service calls ResolveUserIdAsync with the request's domain. NormalizeBaseUrl then trims it and adds "https://" only when no scheme is present. Its own comment says it keeps the port and path. So whatever scheme, port or path the request supplies decides where the AUTH_ID is posted. NormalizeHost is probably used elsewhere for comparison, but it does not govern this call. The fix is to resolve the user against the PortalDomain from _settings.GetIntegrationAsync() instead of against the request domain. I am not just stripping parts of the request domain, because that would still let the request pick the target host.

I use the null-forgiving operator on the integration, assuming it is configured by this point. I still need to check that earlier validation guarantees this. NormalizeBaseUrl's comment has to stop talking about "the request domain", since its input is now the configured address. The cache lookup before this call still uses the request's domain and authId, and I leave that logic alone. A test should send a request whose domain carries a different scheme, port or path, and assert that the user lookup still goes to the configured PortalDomain.